The shared utility and units code still lives under the old RendaLor namespace, while parts of the library such as Power and Speed already sit in Midelor.DFShared.Units. Callers have to deal with two roots for one library. The rest should move to Midelor.DFShared as well. TorsionalStiffness, like Force, Length and Inertia, also can't be handled through the common IUnits interface, so generic code can't read or set its value and units. Form and validation code also needs a plain way to check whether a piece of text is a decimal number.

Right now Util, the TorsionalStiffness class and the Region types in this file are declared under RendaLor, RendaLor.Units and RendaLor.Region. Power and Speed are already declared in Midelor.DFShared.Units, so the library is split across two roots. TorsionalStiffness is a plain class with no interface. It also calls RendaLor.Util.NearEquals in Equals and IsEquals, and RendaLor.ConverterTools.PositiveDblToString in its string formatting, all fully qualified.

I'm renaming the namespaces to Midelor.DFShared, .Units and .Region rather than adding aliases or forwarding types. The other files are moving the same way, and a half-renamed library is worse than the present split. Because the references here are fully qualified, each one has to be rewritten to Midelor.DFShared, or the build breaks once Util and ConverterTools move. Every using directive across the project that names RendaLor needs the same treatment. These classes are [Serializable], and binary serialization records full type names, so any stored data written under the old names probably needs a look before this ships.

For IUnits I'm following the same shape the other unit classes take. GetValue and SetValue go straight through the Value property, and GetUnits returns Units boxed. SetUnits takes an object and assigns only when it is a TorsionalStiffnessUnitType, silently ignoring anything else. Checking the type rather than casting blindly avoids an exception when generic code passes the wrong enum. Whether assigning Units converts the value or raises change events depends on the existing property setter, and I'm leaving that as it is.

The numeric check goes in Util as IsNumeric and uses Decimal.TryParse, so it accepts exactly what Decimal.Parse would under the current culture. Null or empty text simply returns false.

Tests should cover several points. GetValue/GetUnits should round-trip through SetValue/SetUnits. SetUnits with a foreign enum or null should leave Units unchanged. Equals should still require equal units while IsEquals keeps its 0.005 tolerance. IsNumeric should return true for "1.5" and false for "abc", "" and null.